Two bugs need fixing. Right-clicking out of the open shelf or the open chest returns to the closed view, but the held button then also triggers that view's own right-click handler, so the player skips past it. Separately, every click on the salon window adds another memory to the count. Going back should land on the closed view and stay there. The window should give its memory only once per game.

Today ReturnBackArmoireOuverte and ReturnBackOpenChest react to Input.GetKey(KeyCode.Mouse1), which is true on every frame the button is held. Once the open view hands back to the closed view, that view is probably polling the same held button, so it acts on it too. I'll switch both to GetKeyUp so they fire once, on release. For that to be testable, the harness Input needs a released set: a key that Hold lets go of lands in it, and Frame clears it after running updates. The "right" command gains a trailing Frame so the release is actually seen. The tests click the closed view, hold Mouse1 for 0.1, wait 0.02, and assert that ArmoireFermée or Coffre is still shown.

DialogueFenetre increments nombreSouvenirs on every OnMouseDown. I'll guard the increment with a souvenirFenetre PlayerPrefs flag and keep spawning the dialogue on every click. Putting the flag in PlayerPrefs rather than on the component means it survives scene reloads. START_THE_GAME resets it to 0 next to the other counters, and the window test resets it too, so a leftover 1 from an earlier test can't hide the count.